The class that holds a chart's data-table settings (border and key flags, shape and text properties) is named LoggingLevel. That name suggests log severity and hides what the class is. It should carry a name that says it is chart data-table settings, so readers and maintainers of the chart XML parsing and writing code aren't misled.

Right now the parse routine GetChildren reads one data-table element into a new LoggingLevel. When the element is empty, or CreateFrom fails after the tag is popped, it leaves the result null. The class's own doc comment says it holds chart data-table settings, and the chart model keeps it in a field called DataTable. So the type name is plainly wrong. I'll rename the class to TChartDataTable, which fits the T-prefixed naming already used in this namespace, such as TXlsxChartAxis and TObjectProperties.

This is a pure rename. Parsing behaviour stays the same, including the null result for empty elements. Every reference has to follow in the same step: the class declaration and its TestTextIndex deep copy, the DataTable field, the by-ref accessor that returns it, the writer AsAttachment, and this reader's out parameter and constructor call. I should also search the rest of the project for any remaining LoggingLevel references. Tests only need to confirm the build compiles and that reading and writing a chart data table round-trips as before.